The login flow hardcodes the staging and production API addresses, so switching environments is the only way to change where the app talks. We want both environment endpoints kept as persisted settings with today's values as defaults, so they can be changed without a code edit.

Right now the login view model sets Settings.ApiEndpoint from two inline string literals, picking staging when IsTesting is true and production otherwise. The settings helper already persists ApiEndpoint and ApiEnvironment through AppSettings, but the candidate endpoints live only in the view model. Anyone who needs a different host has to rebuild. I'll add two string properties on the settings helper, one for production and one for test. They follow the same GetValueOrDefault/AddOrUpdateValue pattern keyed by nameof, with the current URLs as defaults so behaviour is unchanged on a fresh install. The view model then reads those properties instead of literals.

I'm keeping ApiEndpoint as the active value rather than deriving it, because other code probably reads it directly. A stored override wins over the default, so a test should check three things: defaults return the old URLs, a set value round-trips, and login picks the test or prod property according to IsTesting.